The condition field selector's candidate tree can be given its Conditions collection before its template has been applied. When that happens, clearing the previous selection reaches for a tree that does not exist yet and fails. Setting or replacing the collection early should just work, and the tree part should be declared as the node-aware tree type it really is.

In ItemsHorizontalStrechTree, the property-changed callback for the conditions collection moves the CollectionChanged handler from the old collection to the new one and then calls ClearSelected. ClearSelected reads Tree.SelectedItem with no check. The comment there says it assumes Tree is already set, yet it also admits the property can change before the template is applied. In that window Tree is null, so the read throws. That is likely now that ConditionFieldSelector hosts this control inside a template and binds Conditions. Before the template is applied there is no tree and so no selection to drop. The simplest fix is Tree?.SelectedItem. GetTreeViewItem then gets null, and going by the comment it finds no container and returns null, which the existing item?.IsSelected check already treats as nothing to do. I'd rather not defer the clear until OnApplyTemplate, because a fresh tree has nothing selected anyway.

I also want the TemplatePart attribute to declare NodeTreeView instead of plain TreeView, so it matches what the template supplies. Both comments should be reworded to describe the null case. A test should set the collection on an instance that has no template and expect no exception. A second test should confirm that a real selection is still cleared once the template is in place.